The code that draws reaction line endings and scales the layout image has grown clutter that makes it harder to read and review. The start-head and end-head branches use two different names for the same reaction style, and not always the same one. Bounding rectangles are computed and never used. Endpoint coordinates are squeezed through single precision before the translation, which can lose precision. The scale calculation carries casts that add nothing. Please tidy this up so the code reads plainly and does the same thing, apart from keeping full precision on the translation.

The method that draws reaction line endings copies `reactionStyle` into a local called `style`, checks it for null, and then mostly uses `style`. The end-head branch looks up the ending through `style.Group.EndHead` but passes `reactionStyle` to `MapLineEnding`. The start-head branch passes `style`. Both names refer to the same object, so nothing is wrong at runtime. Still, a reader has to stop and confirm that they are the same thing. I'll drop the alias and use `reactionStyle` everywhere: in the null check, in both `StartHead` and `EndHead` lookups, and in both `MapLineEnding` calls. The start and end branches then match, and a later edit to one is less likely to drift from the other.

In `MapLineEnding`, after `RotationalMapping`, the code computes `newBoundingRect` from `outline.boundingRect()` and never reads it. It also narrows `firstPoint.x()` and `firstPoint.y()` into floats `tx` and `ty` before calling `TranslateGraphicsPath`. I'll pass the coordinates straight through instead. C# has no implicit double-to-float conversion, so this only compiles if `TranslateGraphicsPath` takes double parameters. I still need to confirm that signature before relying on it. If it does take doubles, the detour through float does nothing except drop precision on large coordinates. Removing it keeps the endpoint exact and removes a wasted `boundingRect()` call on every ending drawn.

`RotationalMapping` also computes `bounds` from `outline.boundingRect()` inside the `EnableRotationalMapping` branch and never uses it. Removing it leaves the direction vector, which runs from `secondPoint` toward `firstPoint`, unchanged. I'm choosing to delete these unused rectangles rather than find a use for them. Nothing in the rotation or translation logic refers to them, and the comments describe the geometry without them.

In the scale calculation, the explicit `(double)` casts on `imageDimensions.width()` and `height()` are redundant. `dims` is a double array, so `Math.Min(dims[0], imageDimensions.width())` already yields a double. That makes each division a floating-point division either way, and the result is unchanged. The commented examples still hold: a 200×100 layout in a 400×400 image gives 2, a layout larger than the image gives 1, and the outer `Math.Max` still clamps the scale to at least 1. One edge to keep in mind is a zero layout dimension, which leads to division by zero whether or not the casts are there. The cleanup doesn't change that.

No other code needs to change with this. A test should check that start and end heads are still drawn at the same positions and orientations for straight segments and for segments with base points, using `BasePoint1` and `BasePoint2` respectively. It should also cover a style with no heads, which draws nothing. The scale should come out as 2 for a 200×100 layout in a 400×400 image and as 1 for an oversized layout. A fairly large endpoint coordinate would show that the translation now keeps full double precision.